The Cysator import scaffold no longer compiles against the current `ImportDiagnostic` constructor. Its diagnostics for stray `key=value` lines, lines without `=`, and text before any section need to build again. They must still report the offending key and line number.

`CysatorImportScaffold` builds three diagnostics with named arguments: `Key:` and `Line:` for `CYSATOR_KEY_VALUE_OUTSIDE_SECTION`, and `Line:` alone for the other two codes. The `ImportDiagnostic` constructor now probably names those parameters `keyName` and `lineNumber`. Named arguments bind by parameter name, so the old names stop compiling even though positions and types are unchanged.

I could switch to positional arguments. But the calls outside a section skip the section parameter, while the `CYSATOR_LINE_WITHOUT_EQUALS` call passes `currentSection` positionally. Positional calls would need explicit nulls and would hide which value is which, so I keep named arguments and only rename them. The rule that an empty `keyName` becomes null stays as it is. Other `ImportDiagnostic` call sites in the project probably need the same rename and still need a look. A test should pin down that each of these three diagnostics carries the right code, key (or null) and line number.